The generic form's grid handlers are hard to read. In the delete-child path the parent data path sits in a variable called `list`, and that line ends with a stray extra semicolon. In the handler that copies a selected child into a new one, the values are held in one-letter locals (`i`, `t`, `v`, `d`). Two of them are never used: `i`, and a `childCount` read from `child_count`. The same unclear naming shows up in sibling forms. I want these cleaned up so the code says what it means, with behaviour left exactly as it is.

In the delete handler, the parameter is taken as a child name, and the parent path comes from `ExpandDataPath("@main")`. That path is stored in a local called `list`, which misleads a reader because it is a path string and not a collection. The line also ends with a doubled semicolon. I'll rename the local to `parentPath` and drop the stray semicolon. The call to `base.DeleteChildren` still gets the same path and the same single-name collection.

The copy handler reads the selected `grdChild_GridData_ItemTemplate` into `i`, `t`, `v` and `d`, alongside `type` and `xml`. It then writes them into `@main.{name}.Input.TITLE`, `PLOTVARS` and `DESCRIPTION`. The mapping only reads correctly if you remember which letter is which. I'll name them `title`, `variables` and `description` to match their getters and the `Input` node they feed. `i` from `GetId()` is never read, so it goes. I keep the `GetTitle`/`GetVariables`/`GetDescription` calls, since those values are actually used. Removing the `GetId()` call only matters if that getter has side effects, and it probably doesn't, though it's worth a glance. The earlier `childCount`, read through `ExpandDataPathAndGet("@main", "child_count")`, is also unused, so I drop it. That means one less data-tree read. It changes nothing, provided the read has no side effects, and I should confirm that too.

I'm not touching the order of writes. The rename to `name` happens first, and the later paths address the new name, as the comment explains. The sibling forms get matching renames: `vfracIncl` for the `_VfracIncl` value and `relativePath` for the trimmed data path. This is naming only. A test should confirm that deleting a child removes exactly that child, and that copying a row carries its title, variables, description, type and XML into the new child under its new name.